When a downloaded report's name is shorter than 21 characters, the download thread crashes building the log name. That takes down the run. Short names, such as "R3.997", should download and be logged like any other report, keeping the existing format for full-length names.

At the moment, after the two-second pause, sDownloadedFileName is built from sServiceReportFileName. It takes Substring(0, 8), adds "-", then takes Substring(9, 12). That needs at least 21 characters. The existing comment says that any shorter name throws ArgumentOutOfRangeException on this thread outside any try block. The value only feeds the log line, so it is odd that a cosmetic step can stop the whole download. I will guard on Length >= 21 and keep the current slicing for those names. A shorter name is used whole. I am not putting it in a try/catch, because the length check expresses the actual precondition directly. I am also not changing the slicing for long names, so their log lines stay the same.

The comment needs rewriting to describe both branches. The test should add a report whose name is shorter than the portal's usual format, for example "R3.997", dated inside the window. It should assert that this report appears in Downloaded() next to the normal names and that the run still finishes successfully.